In the opponent vehicle script, the field named `turnLeft` holds a random roll that can start either a left or a right turn. The name suggests it is only about turning left, which misleads readers. It should get a name that matches its purpose, without changing how vehicles behave.

Right now `turnLeft` starts at 10. Once `startTurn` drops to 1 or below, each update assigns it `Random.Range(0,1000)`. If neither `turnLeftBool` nor `turnRightBool` is set, a value of 137 sets the left flag and 453 sets the right flag. So the field is a dice roll used for both directions, and calling it `turnLeft` sits badly beside the real direction flags `turnLeftBool` and `turnRightBool`. I'm renaming it to `turnRoll`, a neutral name for what it actually holds.

This is a pure rename. The type, the initial value, the range and the magic numbers 137 and 453 stay the same. The field is private, so only this class's references need updating: the declaration, the assignment and the two comparisons. The player vehicle script has the same field with the same logic, except that its check also requires `!carControlerSec.copApp`, so I'm renaming it there too to keep the two consistent. No behaviour test is needed. The project compiling is enough to confirm that no reference was missed.